In the method that builds a stored-procedure command, the local for the command disposer is named `db`. That reads like a database handle, and it sits right next to the real database object, `Db`. The name should say what the object is, so readers don't mix the two up. Behaviour must stay exactly the same.

Today the method creates a `Disposer<DbCommand>` in a using block and calls it `db`. It sets `db.Object` to the command from `Db.GetStoredProcCommand`, configures the timeout, connection and transaction, and at the end calls `db.Detach()` so the command survives the using block and is returned. With both `db` and `Db` in one method, `db.Object = Db.GetStoredProcCommand(...)` is easy to misread as two uses of the same thing. The disposer only takes ownership of the command until it is detached. I'm renaming the local to `disposer`, which matches its type and its role. A shorter name like `d` would lose that meaning. The same kind of cleanup is happening elsewhere, where `q` gets a clearer name and `cmd` is inlined.

Only two uses reference the local: the assignment and the `Detach` call. Both must change together, or the code won't compile. Nothing outside the method can see the local, so no callers change. No new test is needed beyond the existing ones still passing, since the command is built and returned exactly as before.